Localized strings are looked up through several differently named methods on TextFormatter (GetString, GetText, Localize) that all take a key and a fallback. The inconsistency makes call sites harder to read and maintain. Callers such as LogWriter's enable prompt should use one uniform lookup-and-format entry point, with prompts behaving exactly as before.

In LogWriter, the check that runs when IsEnabled() is false and m_promptEnabled is set shows a Yes/No question through SyncItemRecord.ShowMessage. Its caption and text come from TextFormatter.GetString, each given a decoded key and an empty decoded fallback. If the user answers Yes, the method returns true. Other callers reach the same kind of lookup through GetText and Localize, including the overload that takes format arguments for ZoomRootTitle. TextFormatter is being consolidated under the single name Format, so this call site has to follow or it stops compiling.

I only swap the method name on both calls. The keys, the empty fallbacks, the button set, the icon, the default button and the Yes comparison all stay as they are. The same rename goes through every other caller: LogWriter2, SyncForm, SyncProgressForm, SearchResultsForm, MainForm2 and TaskOutlineRecord. A test should confirm that Format with an empty fallback still resolves these keys to the same strings GetString did. It should also confirm that answering Yes still returns true.